In the train hero view's setup code, the local holding the loaded node prefab is named `TrainNode`. That reads like a type name and sits next to the `TrainNode1` and `TrainNode2` generic arguments, which makes the code confusing. It should be renamed to a clear local-variable name. Behavior must stay the same.

Right now the setup loads "Assets/Resources/uires/train/TrainNode.prefab" through ResourceManager.load, casts it to GameObject, and stores it in a local called `TrainNode`. That local is then passed to `scroll1.createNode<TrainNode1>` and `scroll2.createNode<TrainNode2>`. A PascalCase local named exactly like the prefab looks like a class. Beside the `TrainNode1` and `TrainNode2` type arguments, a reader can easily think it is a type. If a `TrainNode` type exists somewhere in the project, which still needs a look, the local would also shadow it inside this method.

I'll rename it to `nodePrefab`. That follows camelCase for locals and says what the value is. The only things to update are the declaration and the two createNode calls. The load path, the gap values, the 400 and `scrollbottom` arguments, and the SetActive calls all stay as they are. This is purely a rename, so no new test is needed. Both scroll views should still get the same prefab.